Automatic dimensioning of walls fails or produces no dimension. The references added to the dimension come straight from wall geometry curves, and Revit probably does not accept those as dimension references in the active view. Dimensions between parallel straight walls should be created reliably.

Right now, for the first straight wall, the code appends `curve.Reference` to the `ar` reference array. It then takes that line's vector, rotates it 90 degrees about Z to get `dimDirect`, and for each later wall whose line `GeoUtil.IsParallel` to `line1` it appends that curve's `Reference` too. Arc walls never go in. The weak point is probably the reference itself: a curve computed from a wall's location or geometry often has a null or unusable `Reference`, so the dimension either fails or has nothing to attach to.

My fix is to make a real model curve for each selected curve with `m_docCreator.NewModelCurve` on `m_document.ActiveView.SketchPlane`, and append its `GeometryCurve.Reference`. That gives a valid element reference. I change both append sites the same way so the set stays consistent. This still needs a look: the active view must have a sketch plane, or `NewModelCurve` may fail. Extra model curves are also left in the document. A test should check that two parallel walls produce a dimension with the expected number of references.